LocalDatalManager has leftover locals that do nothing: a counter bumped in the remove-from-photo-album loop and never read, a split array in AddPromotionList that is never used, and temporaries that only pass a value along. They make the storage code harder to read and suggest logic that isn't there. Remove them with no change in behaviour.

The code that stores the photo album and promotion data carries variables that have no effect. In the method that removes every entry equal to v, `idx` is set to zero and incremented on each pass, but nothing reads it. AddPromotionList splits the stored string into `lis` and then only looks at `s.Length`, so the split does nothing. GetPhotoAblumLis puts `s.Split(',')` into a local just to return it. GetGiftWaitTime copies `Instance.TodayGiftTimes` into `todayGiftTimes` only to switch on it. I want to delete these so that readers don't go looking for logic that isn't there.

Behaviour has to stay exactly the same. The comment about splitting an empty string stays, because returning the split directly still gives a one-element array for a new album. The comma handling in AddPromotionList depends on `s.Length > 0`, not on `lis`, so dropping the split is fine. Reading TodayGiftTimes straight in the switch still reads it once. This is the same kind of tidy-up as the renames elsewhere in the project. A test should check that an empty album returns Length 1, that removal strips all duplicates of v, that promotion entries join with commas, and that the gift wait time for each TodayGiftTimes value is unchanged.